The history button's click handler in the settings screen is named with a misspelling ("Histroy"). That makes it hard to search for and inconsistent with the history screen it opens. Rename the handler to the correct spelling, with no change in behaviour.

SettingUI wires btnHistroy's onClick to a private method, OnBtnHistroyClick, which calls UIManager.Instance.ShowUI(UIMenu.HistoryUI). The method name has a transposed letter, while the menu it opens is spelled correctly. Because the method is private and is only hooked up in code through AddListener, renaming it to OnBtnHistoryClick means changing just the declaration and that one listener registration. Behaviour stays identical.

I am deliberately leaving the btnHistroy field alone, even though it has the same typo. It is probably a serialized field assigned in the Inspector, and renaming it without a FormerlySerializedAs attribute would silently break the scene or prefab reference. That is a separate, riskier job. I should still check that nothing wires the old method name by string, for example a persistent UnityEvent set up in the editor or a SendMessage call, since the compiler would not catch those. A test only needs to show that clicking the history button still opens HistoryUI.